When the skill tree request fails, the skills screen asks the server again at once, over and over. After a reload succeeds, the screen can still show the old course. A failed retry of an already solved task locks it again. Retries should pause, the screen should show fresh data, and solved tasks should stay solved.

Today the failure branch in OnRequestCompleted calls StartCoroutine(GetSkillTree()), and GetSkillTree fires the request straight away. A server that keeps failing is therefore asked again with no pause. I give GetSkillTree an optional delay that it waits first. The default is zero, so the first call waits only one frame before sending, and a retry passes 2 seconds. SkillManager and CourseManager share the same pattern, so they get the same change. On success, PlayerData.SkillTree is replaced, but the cached course still refers to the old tree. PopulateSkills probably reads that field, so I reassign course from skillTree.Courses[courseIndex].

Separately, PracticeManager and LevelManager assign Unlocked directly from the result. A later failed attempt then wipes out an earlier pass. Changing the assignment to |= keeps a task unlocked once it is unlocked. The test should start with the task unlocked, run out of attempts, and still see Failed shown and TasksSolved at 1.